Sending a command to a DataSecure box, such as setting its clock or restarting it, can report success when it actually failed. An exception during the send still comes back as success, and callers of SetDateTime and Restart get no result at all, so the date-time setter reports true regardless. A reply of type 'R' or an unknown type leaves the reader waiting until it times out. A missing password throws instead of being treated as "no password". One helper instance also cannot safely fetch devices and send a command at the same time. Callers need honest results and replies that finish promptly.

Right now the frame parser's position lives in a field, `state`, on DataSecureHelper. Both GetDevices and SendCommand reset it to `PacketPart.start` and then advance it while reading. The doc comment admits that one instance must not run both at once, because they would overwrite each other's parser state. Nothing outside the parsing loops needs this value, so I'll turn it into a local declared at the top of each loop. That removes the shared state entirely instead of asking callers to serialize access or adding a lock around the helper.

The hang in SendCommand comes from the payload case. It only moves to `crc` when `cnt == length` and `ProcessCommandPayload` also returns true, and that only happens for an 'r' reply. After an 'R' or an unknown reply type, `cnt` already equals `length`. Each later pass then reads zero bytes, and the parser stays in `payload` until the loop times out. I'll make the move to `crc` depend only on having read the whole payload. `ProcessCommandPayload` still runs on that payload, but its return value no longer gates the frame. The frame structure is start, length, payload, crc no matter what the reply means, so tying the framing to the reply type was wrong. After an 'R' the parser probably continues with the next frame once the checksum is handled. I still need to check what the crc case and the loop exit do with the `close` flag, so that an 'R' reply does not end the exchange early. The comments describing the old stuck behaviour go, and so does the one in ProcessCommandPayload saying 'R' keeps the parser waiting.

The result has to reflect reality. The catch block in SendCommand sets `ok = true`, so a socket or stream exception looks like success. I'll change it to false. SetDateTime and Restart currently discard what SendCommand returns, so I'll make both return bool and pass that value through. In the settings-side code, the date-time setter currently calls SetDateTime and then sets `result = true` unconditionally. It should assign the helper's return value instead. Its wrapper Restart becomes bool as well. Whoever calls that wrapper probably ignores the value today and should be checked, though ignoring it still compiles.

The password check uses `Settings.Password.Length != 0`, which throws a NullReferenceException when no password is configured. That exception then lands in the catch block, and with the current code it looks like success. I'll use `string.IsNullOrEmpty` so that a null password and an empty password both mean no password is sent. Any SendCommand path that checks the password the same way deserves a quick look too.

Tests should cover several cases. An exception during SendCommand must make SendCommand, SetDateTime and Restart return false. A scripted stream that answers with an 'R' frame, or an unknown reply type, must advance past the payload instead of running into the timeout. A null Password must not throw. The date-time setter must return false when the helper does. GetDevices and SendCommand run concurrently on one instance must each parse their own frames correctly.